The garage's player selection sets up its references and the static bike prices in Start, which only runs a frame after the garage is activated. Anything that opens the garage and reads the prices or uses the selection in that same frame sees zeros or missing references. Setup should be complete as soon as the garage is opened.

Right now PlayerSelection does its setup in Start: it finds the PlayerPrefsData on the "Cake" object and the SoundControl on the "Sound" object, and fills the static iBikePrice array that GarageBlink reads. Start runs only before the component's first Update, so between activating the garage and the next frame the prices are still zero and the references are unset. Moving this setup to Awake makes it run as soon as the object is first activated, so the garage is ready immediately after opening. UnlockStunt has the same timing problem: it hides newStunt in Start, which can undo a "new stunt" display shown earlier in that frame. Moving that to Awake as well fixes the level 6 case after a restart.

Awake runs before other objects' Start methods, so I still need to check whether PlayerPrefsData and SoundControl have their own data loaded by that point, or whether they set it up in Start. The doc comment on iBikePrice should say that the prices stay zero until the garage is first opened. A test should open the garage and check the prices in the same frame, and should check that NewStunt still appears in level 6 after a restart.